The rod selection code-behind carries using directives for CtrlLibrary, HciCore and ACT_Selection.Compare that it does not need. They clutter the file and can break the build if those namespaces do not resolve. Several other selection files carry similar stale imports. The file should compile cleanly with only the imports it uses, and its behaviour should not change.

The file imports CtrlLibrary, HciCore and ACT_Selection.Compare. Nothing in the parts I am touching uses them, and they are probably either unresolved or simply dead. The same cleanup is going into the guide, table, gripper and other rod files, so this file should match. I drop those three imports and keep Common, ACT_Selection.Rod, System.Windows.Data and the WPF namespaces. Before I finish I still need to confirm that no type in the rest of the file depends on the removed namespaces.

While I am in the text handlers, the three checks that set textbox.Foreground to Brushes.Red use this.Flag_textcolor. In the file's other code the member is presumably referenced unqualified, so I drop the "this." to be consistent. This is style only. Each condition still compares input with its stored value (pre_stroke_textBox, pre_motionstroke_textBox, pre_tacttime_textBox) and still requires Flag_textcolor. I am not changing the colouring logic here. A check only needs to show that the project builds and that stroke, motion stroke and tact time entries colour their text exactly as before.